The cleanup tool currently deletes the folder recorded in the uninstall entry {1EDD27C4-A3B8-3FD1-9DE2-42E470B52B02} (its InstallLocation) on every run. That folder is a shared component, yet the uninstall entry itself is only removed when shared components are being cleaned. The folder should be deleted only when the user has chosen to clean shared components, so other products that depend on it are not broken.

Right now the install-directory cleanup calls DeleteDirFromHKLMConfigDir unconditionally for the InstallLocation value under the uninstall key {1EDD27C4-A3B8-3FD1-9DE2-42E470B52B02}. The comment says plainly that the folder goes on every run while the entry is removed only in the shared-components block. So a normal run leaves a registry entry pointing at a folder that no longer exists, and it takes away a shared folder that other installs probably still need. The fix is to tie the folder deletion to the same cleanSharedComponents choice that already controls removal of the entry, so the two stay in step.

The simplest approach is to guard this one call with cleanSharedComponents and keep it where it is, so the order of the lastDir tracking and the progress step App(10) does not change. Moving it into the shared-components block would also work, but that block probably runs after the entry is deleted, and then the InstallLocation value could no longer be read. I also update the comment. A test should check both cases: with cleanSharedComponents false the folder and its entry survive, and with it true the folder is deleted. The other PowerShape, TrodeExtension and UPI2 directories should still be deleted in both cases.